The BOM report has two problems. With the site bolt location template, two bolts whose connected main-part lists differ in length are treated as matching, so unrelated bolts get grouped together. The IUnitExactWeight entry also shows the exact weight multiplied by quantity, while the neighbouring IUnitWeight shows single-unit weight. Bolts with different numbers of connected main parts should not match, and IUnitExactWeight should report one unit's exact weight.

In the bolt comparison for the site bolt location template, retVal is only assigned inside the branch where otherIds.Count equals thisIds.Count. There the sorted id lists are compared with SequenceEqual. When the counts differ, retVal keeps whatever value it had before, and the comment says the result stays true. So bolts attached to a different number of main parts compare as equal. That is clearly wrong, because lists of different length cannot describe the same connection. I'll add an else branch that sets retVal to false and correct the comment. I prefer an explicit else to reshaping the condition, because it keeps the existing sort-and-compare path untouched. The point-to-point template branch is separate and needs its own check later. A test should have two bolts with main-part id lists of different sizes and confirm they don't match, plus equal-size lists given in different orders that still do.

For weights, IUnitExactWeight currently formats UnitExactWeight * Quantity, while IUnitWeight holds a single-unit value. The name promises a unit value, so I'll drop the multiplication, keep the same unit formatting and TrimLastZeros, and update the comment. A test should use a quantity greater than one and confirm IUnitExactWeight equals UnitExactWeight. Any report templates that relied on the multiplied value will probably need a look.